The exception checks in this analyzer rule, which suppress or downgrade constant-boolean-expression reports, are named CheckException1 through CheckException12, with gaps in the numbering. Every call site needs a comment to explain what the check means, and anyone reading or reviewing the rule has to jump to the definition to learn what a given number suppresses. I want each check to have a name that says what pattern it recognizes, so that the call sites read clearly on their own. Behaviour, reported levels and suppression order must not change at all.

The rule has a set of private predicates, all called CheckExceptionN, that decide when a constant boolean result should be skipped or reported at a lower level. CheckException3 matches a plain variable or member access, possibly negated. Five call paths use it: variable initializers, assignments, conditional branches, invocation arguments and return statements. In CheckBooleanExpression, CheckException1, 4 and 11 cause an early return. The report stage then uses CheckException6 to drop a report entirely, and CheckException5, 9, 10 and 12 to lower the level to 3. The numbers carry no meaning. The comments at each call site exist mainly to make up for that, and the missing 7 and 8 make it look as if something was deleted.

The problem is readability, not behaviour. I plan to rename each predicate to describe what it recognizes, using the doc comments and the body as the source for each name. CheckException1 becomes IsLiteralShortCircuit, since it matches false with && or true with ||. CheckException2 becomes IsAssertOrContractCall. CheckException3 becomes IsPlainVariableOrMember. CheckException4 becomes IsBooleanConstant, matching '(true)' and '(bool)false'. CheckException11 becomes UsesConstVariable. CheckException5 becomes ComparesUntracedLocal. CheckException6 becomes IsSameValueIfChain. CheckException9 becomes IsIfThrowGuard. CheckException10 becomes IsConditionalThrowGuard, the '?:' variant. CheckException12 becomes IsDefensiveNullCheck.

I considered merging them into one "is exception" method with an enum, or a table of predicates. That would blur the distinction that matters most here. Some checks return early before evaluation, one drops a report after the message is built, and others only lower the level. Separate named methods keep those three roles visible at the call sites, so I am keeping the structure and changing only the identifiers.

Order and short-circuiting must stay exactly as they are. IsSameValueIfChain still runs after the message is built and before the level-3 group. The level-3 group stays a single || chain in the same sequence. IsLiteralShortCircuit, IsBooleanConstant and UsesConstVariable still run in that order. Signatures stay as they are, including the nullable ExpressionSyntax parameter on IsPlainVariableOrMember and the nullable BinaryExpressionSyntax and bool? on IsDefensiveNullCheck. I am not touching the method bodies. The existing comments stay even though some now repeat the method name. They still explain the reasoning, such as why a copied flag is skipped or why the '||' hint excludes the if-throw guard.

These methods look private to the rule class, since they have no access modifier. Even so, I still need to search the project for any other references, such as tests calling them through reflection or another partial class, before I can be sure every call site is covered. The compiler will catch any missed direct calls. String-based references would not be caught.

For testing, the existing analyzer tests should pass unchanged, and that is the main check. If coverage is thin, the useful thing to pin down is one case per predicate with its outcome. A 'false && x' condition should go unreported. A Debug.Assert argument should be skipped. A bare flag in an assignment should be skipped. An always-true '!= null' should be reported at level 3. An if-throw guard with an always-false condition should be reported at level 3. That way a later refactor cannot silently swap their effects.